Saving the calibration factors for the user wavelengths leaves the meter on a different wavelength than the one it was using. To write each factor, the meter is switched to that wavelength. Afterwards it stays on the last one written, so the user finds the meter measuring at an unexpected wavelength.

Reading a single wavelength's factor has a similar gap. Normally it switches back to the active wavelength, but if the read fails partway, the meter is left on the other one.

In both cases the meter should end up on the wavelength that was active before, including after an error.

In the save path, I send "AW" and get back a reply whose first token is dropped and whose second token is the active wavelength. That second token is currently discarded along with the first, and the rest becomes the list of user wavelength names. Each wavelength is then selected with "WI n" and written with "CQ 2". Nothing selects the original wavelength afterwards, so the meter stays wherever the last "WI" put it. Since I already parse past the active wavelength token, the simplest fix is to keep it as a string instead of throwing it away. After the write block I send "WI" with that value. I send it unconditionally, which is harmless when there are no user wavelengths. I prefer this to calling WL_COEFFICIENT-style logic or issuing a second "AW", because the value is already in hand.

WL_COEFFICIENT already notes the active wavelength from "AW", switches, reads "CQ" and switches back. The switch back only happens on the success path, though. In the catch block I restore it before showing the "Problem reading Wavelengths" message. The guard is WaveLength != 0, because if the failure happens before the active wavelength was parsed, I have nothing valid to restore. The doc comment should say that the restore happens on failure too.

One edge case: taking the substring up to the second space assumes the reply has a space after the active wavelength. The reply seems to end with a trailing space ("*DISCRETE 1 "), so this probably holds even with no names, but it needs a look. The test should save with user wavelength 2 as the last one written, then reopen. It should assert that the fresh "AW" reply reports wavelength 1 as active, and that the factors still read back correctly.